When a boost such as the Hammer is played, the board gives no signal that a boost is in progress or that it has finished. UI and other listeners need to know when a boost starts and when the board settles. That way they can react, for example by blocking input or updating the HUD.

Today the hammer path spends the held inventory item and then calls effect.InvokeActive(board, cells) directly. Nothing on the board records that a boost is running. The update loop already checks IsStill for the game-over display, but no "boost done" notice exists. I want the board to mark a boost as active right before the effect runs, inside the SpendInventory success callback, so a failed spend never raises the flag. It should raise BoostActiveEvent(true) there. The per-frame update, after pumping the model and view, clears the flag and raises BoostActiveEvent(false) once IsStill holds. Tying the end to IsStill rather than to the effect returning covers cascades and animations that outlive the call.

The test should subscribe to the static event around the Hammer play, then unsubscribe so other tests are unaffected. It should assert the sequence is exactly true then false: one start and one finish, with no duplicate false on later still frames.